The "Not Today" button on the STEADI-Plus check-in screen can be tapped repeatedly while a skip is already in progress, which can fire the Skip transition more than once. The button should be disabled from the moment it is tapped until the skip transition has fully finished, then re-enabled. Also, disposing the view model when its state machine was never set should not crash.

Right now NotTodayCommand is an expression-bodied property that builds a fresh Command on every read. So the instance a button binds to is never one I can reach again to call ChangeCanExecute on. PerformNotToday sets executing to true and then raises ChangeCanExecute on NextCommand, which is the wrong command. NextCommand also returns a new AsyncCommand on each access, so that notification goes to an object nobody is bound to. On top of that, Fire is called without awaiting, so executing flips back to false right away, before the Skip transition has run. The guard never holds. The fix is to cache the Not Today Command in a backing field, created lazily, so the bound instance and the one I notify are the same. PerformNotToday then becomes async void so it can await the Fire call. Fire is probably awaitable, and that still needs a check. Async void is acceptable here because it is a command handler, but an exception thrown from Fire would be rethrown on the synchronization context instead of reaching the command, and would leave executing stuck at true. That is worth keeping in mind.

Separately, Dispose(disposing) unsubscribes from steadiPlusStateMachine without a null check. I will guard it so disposing an instance whose machine was never assigned does not throw. A test should check that CanExecute is false while Fire is pending and true after it completes, that repeated reads of NotTodayCommand return the same instance, and that disposing with a null state machine does not throw.